Inventory items with child objects leak memory. Every time their preview is rebuilt, the old prefab GameObject and the old generated Texture2D are never freed, so memory grows the longer the game runs. Separately, errors thrown while creating the children are silently swallowed, which makes failures impossible to diagnose. Resources should be released and errors logged.

Right now, when an item has children, the code overwrites `_prefab` with a fresh GameObject from `ResourcesManager.Self.GetItemGameObjectFromPrefab` and never destroys the previous one. `DrawTextureOfChilds` works the same way: it builds a new `tex2d`, hands it to `_imageButton.imageScript.setImage`, and drops the reference. Each Texture2D stays alive as a native Unity object until it is explicitly destroyed, so every redraw leaks a texture. On top of that, the call to `CreateChilds()` is wrapped in `catch(Exception)` with an empty body, which hides real errors.

My fix is to destroy the old `_prefab` before replacing it, and to keep the last generated texture in a field so I can destroy it once the new one has been handed to `setImage`. I destroy it after the swap rather than before, so the image never points at a destroyed texture. The catch will keep the exception and pass it to `Debug.LogException`. It still swallows the error, so the UI does not break.

I probably also need to destroy both objects when the item UI itself is torn down; that still needs a look. A test should rebuild the item repeatedly and check that the object and texture counts stay flat.